The wrapper for a component parameter fails when it has no underlying parameter object: reading its parameter entities throws a null reference instead of giving an empty result. Also, after a refresh, the "value differs from original" indicator in the UI can stay stale. Both should behave correctly.

The code that collects parameter entities into a HashSet calls ComponentParameter.GetState_ParameterEntitiesCount() directly, so a wrapper whose ComponentParameter is null throws before the loop starts. I'll make the count call null-conditional and fall back to 0. The loop body still dereferences ComponentParameter for each index, but with a count of 0 it never runs, so the null case simply yields an empty set. I don't need a separate early return or a guard inside the loop.

The refresh method raises NotifyPropertyChanged for Name, OriginalValue and Value, but not for IsValueDifferentFromOrigin. That property probably depends on Value and OriginalValue, so bindings to it never hear about the change and the indicator stays stale. Adding that notification next to the others fixes this. Tests should check two things: entity enumeration on a wrapper with a null ComponentParameter returns nothing and does not throw, and a refresh raises PropertyChanged for IsValueDifferentFromOrigin.